Stock-up reserved quantities come out wrong when one shipping order line has stock-up records at more than one location. The pick allocation for the whole line is subtracted from each location's record, so reserved stock is undercounted. Each location should lose only its own allocated picks.

Today, in the loop over stockdetail, temppickitem collects the sopickdetail rows that share SHIPPING_ORDER_ID and ORDER_LINE_ID with the stock-up record. Their ALLOCATED_QTY total is then taken off STOCKUP_QTY through CommonMethod.GetDecReduce. If an order line is stocked up at two locations, both records have every pick for that line subtracted. The allocation gets counted against each location, which is the double counting the comment says this step exists to prevent. The fix is to add w.LOC == osiitem.LOC to the predicate, so the match runs on order, line and location. I also need to update the comment to say that.

The same match on order and line alone appears in the other services that reduce STOCKUP_QTY from pick details. I'll make the same change there so they all compute the figure the same way. One edge case is a pick at a location with no stock-up record. That pick would no longer reduce anything here, and I think that is correct.

A test should set up one order line with two stock-up locations, each with its own picks. Each record should lose only its own location's allocation. A location with no matching pick should keep its quantity unchanged.